In the car selection screen, the rewards button still looks up an old ad object, EvsaVo, while other screens already use CGAds. It also never shows the rewards window the way the main menu does. The car-ticket achievement goes to the old social singleton. The garage should match the rest of the game so ads, rewards and achievements work.

Today the "btn_Rewards" case in GuiCarSelection calls GameObject.Find("EvsaVo") and ShowInterstital(true). Nothing else happens. The achievement check, which fires when aux == 1, calls EvsaVoSocial.Instance.NormalAcheivement. The main menu's "btn_rewardAds" already goes through CGAds. GuiEndGame and LeaderBoard are moving to CGAds and CGAdsSocial as well. If the old object is missing from the scene, Find returns null and the button throws. I am switching both calls to CGAds and CGAdsSocial with the same arguments. That keeps the interstitial flag and the "ACHIEVEMENT_ID_1" value of 100 as they are.

For rewards, I want the same behaviour as the main menu: show the interstitial, then Instantiate(GUIRewards). GuiCarSelection probably needs a GUIRewards prefab field wired in the inspector. I still need to check that the field exists here and is assigned. The window appears immediately and does not wait for the ad to finish, which matches the menu. A test should press btn_Rewards in the garage and check that no null reference occurs and one rewards window appears.